The download page hands out any file under the site root whose address it is given, including files like web.config that were never uploads. Downloads should be limited to files inside the configured upload directory. Any other address should get the usual "文件不存在！" message and no file, on both kinds of download link.

Both download branches turn the requested address, either the decoded parameter or url1, into a physical path with Server.MapPath and pass it straight to BaseClass.DownloadFile. The group and expiry checks come first, but nothing checks where the resolved path ends up. An address like /web.config, or one that climbs out with "..", is streamed like any upload. I'll put one helper in front of both calls so they share a single rule. It builds the upload folder from SiteConfig.SiteOption.UploadDir, trimming slashes and adding exactly one trailing slash. Without that slash, a sibling folder whose name only starts with the upload folder's name would also match. The helper runs both the folder and the requested path through Path.GetFullPath so ".." segments collapse before the prefix comparison. Anything outside the folder comes back as an empty string. I expect DownloadFile then reports the file as missing rather than throwing, but that still needs a look. SiteConfig needs the EvreTix.Components using, and Path needs System.IO.

The test should request /web.config through both link styles: one with a fresh stamp and one plain group-1 link. It should see "文件不存在！" and no Content-Disposition header, while the existing expiry and group refusals stay unchanged.